Several types in the mod carry numeric suffixes that mean nothing to a reader: RasenganDelivery03, SageCharge12, SageChargeEnd12, SageResume12, SageChargeBar12, SageBuffSource03, SageTransform08, RasenganLook08, Rasengan08, GoemonPresentation06, OilBlob12 and others. The numbers do not tell apart variants that exist side by side. They only make names harder to read, search and remember, and a newcomer has to wonder whether a "13" exists somewhere. I want these types to go by their plain descriptive names everywhere, with no change in behaviour, so the code reads cleanly and future work does not have to carry the suffixes along.

Right now this file defines RasenganDelivery03, the component that holds a Rasengan sphere on Jiraiya's right hand, tracks contact, and dissipates or destroys itself on finish. It also holds the whole Sage charge support set: SageCharge12 for the disabled and standing-still checks and logging, SageBegin, SageChargeEnd12 for the watcher that resolves a charge a frame later, SageResume12 for holding a charge through a freeze for 15 s, SageChargeBar12 for the HUD bar, and the marker SageBuffSource03. These types also refer to siblings with suffixes of their own, namely RasenganLook08, Rasengan08 and SageTransform08. Nothing in the lines suggests the suffixes tell apart live variants. Each name has exactly one class, so the numbers are just noise.

This is a pure rename, and the key constraint is to change no behaviour. Every constant (ContactAt, the despawn and blend timings, the 2.625 sage radius, the 15 s resume window, the 2.5 progress scale, OffsetY) and every method body stays as it is. Only type names and the references to them change. I also leave the log strings alone, such as "SAGE_CHARGE" and the bar's GameObject name, because anything reading logs may depend on them. The "Sage08 burst light" object name in SageTransform also stays as it is. It is an object name, not a type name, and renaming it would be a visible change outside the scope.

I could keep the old names as thin aliases or subclasses so the rename can roll out step by step. Aliases in C# are per file, though, and subclassing sealed MonoBehaviours is not possible anyway. Since the whole assembly builds together, the simpler path is to rename everywhere at once and let the compiler find every missed reference. The cross-file uses I know of include the skill states (Begin calls GetComponent on GoemonPresentation, AddComponent and GetComponent on RasenganDelivery, and OilBlob.Spit), the sage prepare state's fields, the test Probe (which uses BuntaSound, RasenganDelivery, GoemonPresentation and Flow05), SageTransform itself, and RingGrow. There are probably other files defining RasenganLook, Rasengan08's replacement RasenganVisuals, and the rest, and those need the same treatment. I still need to check that no plain name collides with an existing type. For example, a bare "Rasengan" could clash with Vfx.Rasengan, which is likely why the visuals helper becomes RasenganVisuals rather than Rasengan.

One subtle edge is Unity serialization. If any prefab or scene asset stores these components by their type name, renaming the class would break that reference. These components are all added at runtime through AddComponent, so that risk is probably absent, but it is worth checking for any asset bundle that refers to them. Networking is similar. SageBegin stays a registered entity state under an unchanged name, and the renamed classes are plain MonoBehaviours or a static helper class, so no network type registration should shift. I should still check whether any state type list or content pack names them.

Comments that mention the old names also need updating, such as the Probe comment about LateHeld counting active RasenganDelivery instances. Otherwise the documentation points at types that no longer exist.

For verification, a clean build is the main check, because any leftover suffixed reference fails to compile. Beyond that, the existing probe test should give the same measurements. ContactSamples and LateHeld should come out the same for a stage-3 Rasengan hit, and MaxMouthError should stay within the same bound for Goemon flows. The Sage charge should still complete, cancel, and resume after a freeze with the bar behaving as before.